Each scene builder makes its own text and sprite objects, and they do not agree. Some texts come with a mesh renderer and some without one. The same is true of sprites. As a result, the high-score, options and menu screens can build labels and sprites that never draw, while the in-game HUD and animations build them properly. I want one consistent way to make a text object and a sprite object, used everywhere, so that every one of them renders. The game scene's sprites must keep their existing sprite-name collection.

Right now this builder has two private helpers. Text creates an object through Kit.Obj with an optional position, adds a MeshRenderer, and adds a tk2dTextMesh with its text set. Sprite creates an object, adds a MeshRenderer, and adds a tk2dSprite whose collection is a tk2dSpriteCollectionData naming "nightbg", "daybg", "littlestar" and "littlestarhalf". They are called all over this file: Board's children, the HUD's score and day objects, the dialog's result and button texts, and the countdown, score-plus, combo, pass, time-up and gravity-time prototypes.

The other builders each carry their own copies, and the copies have drifted. The high-score builder's Text adds only a tk2dTextMesh, with no renderer and no text argument. The options builder's Text adds a tk2dTextMesh with text but no renderer. The menu builder's Sprite adds a tk2dSprite with no renderer. So the cause is duplication rather than one bad line: whenever someone forgot the MeshRenderer in one copy, that screen's objects lost their renderer. Fixing each copy separately would leave the same trap open for the next builder.

I'll put one Text and one Sprite into Kit, next to Obj and Add, and have every builder call them. Kit.Text takes over this file's version unchanged: optional x and y, text defaulting to "", and MeshRenderer plus tk2dTextMesh. Kit.Sprite adds MeshRenderer plus a plain tk2dSprite and takes an optional position. This file's Text goes away and its callers use Kit.Text with the same arguments. Its Sprite has to stay, because the collection is specific to the game scene. It becomes a thin wrapper that calls Kit.Sprite and then assigns the collection on the tk2dSprite it fetches. I considered giving Kit.Sprite a configure callback for the collection, but the other builders don't need one, and keeping it local keeps Kit simple. The local wrapper keeps parent defaulting to null and passes it through, because Kit.Sprite's parent is not optional.

One difference needs checking. The collection used to be set inside Add's configure callback, and now it is set after Add returns. If Add runs the callback before anything else sees the component, the two are equivalent. If tk2dSprite or Kit reads the collection in between, the order matters. I'll look at Add before trusting this, though it is probably fine.

The rest follows mechanically. The menu builder drops its Sprite and Text and calls Kit.Sprite and Kit.Text, including inside Button. The high-score and options builders drop their Text, and their calls without a text argument get the "" default. The sprite helper in the remaining builder shrinks to Kit.Prototype(Kit.Sprite(name, null)). The one real behaviour change is intended: high-score values, option captions and menu decorations now get a MeshRenderer. Something that was invisible might now show up where it wasn't expected, so those screens deserve a quick visual check.

A test should build each scene and assert two things. Every object made through the shared helpers has both a MeshRenderer and its tk2d component. Text objects carry the given text, or "" by default, at the given local position. It should also check that the game scene's sprites, including prototypes like musicnote, passstar, lightH and gball, still carry the four-name collection. Finally, Board children whose names end in "Value" should still start with empty text, and the others should show their own names.